In Clickable3DObject, the touch-release and mouse-release paths each store the "should we raise a mouse-up" decision in a local named `flag`. The name says nothing about what it controls, so anyone reading the slide-off-to-cancel logic has to reverse-engineer it. Please give it a descriptive name in both places. Behavior must stay exactly the same.

In both the touch branch and the mouse branch, the release handler computes `m_UpOnBoundsExit || IsScreenPositionInBounds(m_LastDownPosition)` into a local called `flag`. It then uses that local twice: to decide whether to `SendMessage("OnMouseUp")` and whether to invoke the `OnMouseUp` event. The comment above the touch branch explains the intent: with `m_UpOnBoundsExit` off, a release outside the button raises no up event. The bare name hides that intent at the point of use, especially in the mouse branch, which has no comment. I'm renaming it to `raiseMouseUp`, which reads naturally in both conditions.

I considered restructuring, such as pulling the shared release logic into a helper. But the two branches differ in ordering: the touch path calls `SetMaterial(m_Pressed)` before clearing `m_Pressed`, and the mouse path clears it first. They also differ in the finger ID passed (`m_LastFingerID` versus 0). Merging them risks changing behavior, so a pure rename is the safe scope. The local is block-scoped in each branch, so there are no collisions or other references to update in this method. Existing tests covering release inside and outside bounds, with `m_UpOnBoundsExit` on and off, should pass unchanged for both input paths.